Tests that need a game already saved at some level set that save up in three different ways. One helper boots the game, quits it, writes prefs through code and restarts. The other two each write their own prefs file before starting. The boot-quit-restart path is slower, and it lets a real first start run before the test begins. I want every such test to start the game directly on a prepared save, with the level and any extra prefs given as plain data, and one shared way of doing it.

Today `LivesTests.Saved` creates a `Session`, runs "quit", sets `FlagCount` and `TargetLevel` to the level, runs an optional `Action` that sets more `PlayerPrefs`, saves, and calls `Restart`. The tests in this file pass lambdas such as `PlayerPrefs.SetInt("lives", 1)` or set `rateDone` and `tuto_powerFlameDone`. `PlayTests` and `ServicesTests` already skip the first start. They write a temporary prefs file of tab-separated lines and pass its path as `prefs` to `Session`. So a first boot is not needed. The fix is to share that file-writing helper on `Session` and have `Saved` build the session from it directly.

That means `Saved` takes prefs lines ("i\tkey\tvalue", "f\tkey\tvalue") instead of a callback, and each call here becomes an array of lines. The same goes for `Lives`, which can return its two lines. `PlayTests` passed extra prefs as one string with a trailing newline. Its call with lives 9 has to pass the bare line instead. Keeping a callback would have forced the boot-quit-restart step to stay, so data lines are the simpler choice. They also match what the other tests already do.

One case does not fit. `AtStartItemsWithAReceiptAreGrantedQuietlyAndTheOthersCleared` also calls `FakeStore.GiveReceiptForTest`, which is store state and not a pref. I move that call before the session is created, so the receipt exists when the store starts up. I still need to check that this fake state is not reset by creating a `Session`. The existing assertions should hold unchanged: `iapRestoreTime` at 120, `iapUserMaxLives` at -1 on start, the rate window on the tenth flag, and the menu and purchase windows.